The shear core calculations in the CSA A23.3-10 design code give wrong results when a core has openings. Only some of the holes crossing a section are counted. Where a curve crosses several holes, only the last one is subtracted from its length. The upper limit on torsion resistance also uses the wrong formula: ph and Aoh are swapped. I want every overlapping hole counted in both the width offset and the curve-length reduction. I also want the torsion cap to follow 0.425·φc·fc'·Aoh²/ph, so that designs of cores with openings are not misreported.

OverlappingHoleCoordinates returns a flat list of hole coordinates taken in pairs. Both loops that consume that list step by two, but both stop at holes.Count/2. So with four coordinates (two holes), only index 0 is visited. With six, indices 0 and 2 are visited and the third hole is missed. The comment claims "only the first half" is visited on purpose, but the coordinates are pairs, so the right bound is the full count. With the full count and an even-length list, i+1 always stays in range. An odd count would probably break indexing, but the current bound never lets that happen. I'm assuming the list is always paired and should confirm that in OverlappingHoleCoordinates.

In the intersection-curve loop, the portion of the curve inside each hole is assigned to remove, not added to it. Once the loop covers every hole, assignment would keep only the last hole that overlaps. It has to accumulate. The existing Math.Max(length, 0) clamp still guards against over-subtraction. Holes whose fraction bounds fall outside the curve are already skipped by the continue, so accumulation only sums real overlaps.

The torsion cap tcrMax currently computes 0.425·φc·fc'·ph²/Aoh. The expression in the code standard is Aoh²/ph, and the units only work that way: area squared over length gives a moment. I'll swap the terms and fix the comment to match. torsionQuantity still takes the minimum with torQuantity.

Tests should cover a core with two or three openings crossing one axis, checking that widthOffset sums every hole length. They should cover a single curve crossing two holes, checking that the reduced length subtracts both portions. And one case should check tcrMax numerically against the Aoh²/ph formula.